The string form of HandCalcRecord is meant to show the record's data, but for its vehicle IDs and record entries it prints only the lists' type names. When these records appear in logs or debugging output, nobody can tell which vehicles or entries they hold. The output should list the actual values instead.

Right now toString passes vehicleIds and recordEntries straight to StringBuilder.Append. For a List that calls the default ToString, which gives back the type name and not the items. The doc comment even says this, so the output is a fixed label that tells you nothing. I'll join each list's items with ", " and wrap them in square brackets, which matches the bracket style the method already uses. vehicleIds seem to be strings, so String.Join can take them as they are. The entries are probably custom objects with their own lowercase toString, and the default ToString would also just print type names, so I map each entry through toString before joining. I'll also fix the doc comment.

For edge cases, I treat a null vehicleIds as an empty list. I'm not guarding recordEntries the same way, so if it can be null this still throws. I also need to check that the file imports System.Linq for Select. A test should build a record with known IDs and entries and check the exact string, and also check that empty lists give "[]".